Some local variables in SkillScript have names that say nothing about what they hold. Examples are a flag called theBool and a colour called originalColor3. They make CheckIfTypeIsUsable and the button-press colour fade harder to read. I want them renamed to say what they mean, with behaviour left exactly as it is.

CheckIfTypeIsUsable keeps a local named theBool. It starts true and is set false when the type is BIOHAZARD and theOpponentScript.biohazardTurns is above zero. That name hides the meaning, which is whether the skill can be used now, so isUsable fits. In the press handling, originalColor3 holds the colour read back from GetMeshColor() after the availability check. The comment there says it can be the grey disabled colour, so "original" is wrong. The "3" suffix is also unclear. meshColor names the value for what it is: the current mesh colour that the iTween hash fades to.

These are local renames only. No signatures change, and callers are unaffected. Alongside this, I am cleaning up similar names in other scripts: the misspelled potencyDecuction, the anim counter that holds the bonus given, and the newHealth return value that is really the overflow. A test should confirm that CheckIfTypeIsUsable still returns false only for BIOHAZARD with active turns, and that the fade still targets GetMeshColor() read after the check.